When a read of the device clock fails, the app crashes. The six clock registers come back as zeros, and building a date from month 0 throws. A failed read should leave the current time and display as they are, not bring down the form.

Right now the code reads registers 1200–1205 through ReadU16 and passes the values straight into new DateTime, adding 2000 to the year. A failed read returns zeros, so the month is 0 and the constructor throws ArgumentOutOfRangeException. The same pattern appears in the status timer, the settings read, and the clock write-back check. In this file, the fix is to assign MyTime only when MyDateD[1] is non-zero. Otherwise MyTime keeps its last value. I am checking the month rather than catching the exception because month 0 is the signature of a failed read. It is cheap to test, and a try/catch would also hide real bad data such as hour 24.

This guard does not cover every bad value. A valid month with day 0, or day 31 in a 30-day month, still throws. I am leaving those cases alone for now. The comment on the Convert.ToDouble call also needs updating: it should say that the form's constructor makes the current culture's decimal separator '.', not that the separator follows the user's regional settings. Tests should pin two things down. An all-zero read must leave MyTime unchanged and throw nothing. A valid read must still produce the right date with the year offset from 2000.